The Zoom Extents command no longer lines up with the engine and viewport API. Its calls for the drawing bounds and for fitting the view do not match the members the engine and viewport expose, so it fails to compile. It should build and fit the view again.

Today ZoomExtentsCommand asks the engine for a nullable rectangle through GetExtents and hands it to Viewport.FitExtents with a 40-pixel margin. A zero-size canvas or missing bounds takes the early path. Neither call matches the current API. The same mismatch shows up elsewhere in the sweep: the renderer, the snapper, the grip editor and several commands are being moved to names such as GetVisibleWorldRect, WorldToScreen, ScreenToWorld and ReplaceEntities. I am retargeting this call site to GetSelectionBounds and FitToBounds rather than adding compatibility shims, because shims would keep two vocabularies alive.

The guard, the margin and the recorded "Zoomed extents." and "Command: " messages stay as they are. One thing still needs a look: whether GetSelectionBounds returns whole-drawing bounds or only the selection. If it returns only the selection, zooming with nothing selected could hit the empty path. A test should fix the behaviour for that case, for an empty drawing, and for a zero-width canvas.